Integer fields in hand-edited or exported JSON, such as a count or opacity written as "70", 70.0 or true, currently fail to deserialize or need ad-hoc handling. Integers should be read as leniently as doubles already are, so that slightly off-type files still load.

There is already a LenientDoubleConverter in this file. Per the doc comment I'm writing alongside the new converter, it accepts a number, a numeric string or a boolean and reads anything else as 0. There is no int counterpart, so int properties fall back to the strict System.Text.Json behaviour and reject strings, booleans and fractional numbers. Rather than copying the token handling, the int converter can delegate to the double converter's Read and round the result with Math.Round. That gives one definition of what "lenient" means, and both converters stay in agreement. Write just emits the int as a number.

There are some edge cases. Math.Round uses banker's rounding by default, so 2.5 becomes 2, and a test should pin that down. Values outside the int range produce an unspecified result when cast, which probably needs a look. Tests should also cover "12" giving 12, true giving 1, null or an object giving 0, and a round trip through Write. Int properties that should be lenient still need the attribute wired on them. The palette opacity might be one of them, but that should be checked.